The unit enhance list screen is hard to read and maintain. Some local variables have meaningless names, such as the two experience-gauge percentages and the list mode read before the bulk-select switch. The back-navigation check compares the previous page against the raw number 31, so the reader must guess which Troops page that is. Saving the sort choice takes several throwaway locals for a single call. This should read clearly and match the sibling unit screens being tidied the same way, without changing behaviour for the gauge, back button, sort saving or bulk select.

Three places in this view are hard to follow. The exp preview stores the before and after surplus percentages from UnitManager.GetSurplusExpPercent in locals called parent1 and parent2. It then passes the first, and the second plus 100 per gained level, to _Panel.ExpBar.SetGaugeParam. The comment above explains the "before" and "after" gauge values, but the names don't say which is which. The bulk-select code reads MenuGameData's TroopsEnhanceSelect into tmp and switches on it. Back navigation checks PrevMoniker.IsEqual(MonikerIndex.Troops, 31) to decide between OnTroopsBuildupUnitsListClick and refocusing the base unit.

The plan is a pure readability pass. I'll rename the gauge locals to beforePercent and afterPercent and tmp to listMode, with the arithmetic and switch cases left exactly as they are. I'll replace the literal 31 with the named Troops menu value cast to int. The sibling views compare raw Troops numbers too, and those checks will move to named values as well. UnitSimpleView will map 31 to the SpSkill entry when it routes to OnTroopsBuildupUnitsListClick, so I'll use the same entry here to keep the two screens consistent. The sort-saving step builds a SortMenuType local and a GameOption local only to make one call. I'll collapse it into GameOptionManager.GetGameOption().SetSortMenuData, keeping the UnitEnhanceUnit type and the three casts the same.

The main risk is the enum cast. The back-navigation branch only keeps its behaviour if SpSkill really equals 31, so I still need to check the enum definition before relying on it. The comment above that branch still mentions index 31. It stays accurate only if the value matches, and it might read better once it names the page. Otherwise nothing here changes control flow. The percentages, the level-difference term, the 74-item bulk-select cap and the rarity logic all stay as they are.

A test should cover the back button. It should reach the build-up list when the previous moniker is Troops SpSkill and reach the unit detail otherwise. It should also check that the gauge parameters for a multi-level gain, such as 20% into 30% two levels up giving 230, are unchanged. A round trip of the saved sort settings for UnitEnhanceUnit would confirm that inlining the call changed nothing.